The versioned interface getters for ObjectLink (on CGameControlCardNetTeamInfo and CGameControlCardProfile, across VSK5, TMT, MP3, MP4, TMF, TMPU, TM10 and other versions) build a ScopedNodeList with named arguments that no longer match its constructor. The code needs to compile again and the getters need to behave as before: null for a null field, otherwise a fresh read-only view that carries the property name.

Each ObjectLink getter returns null when the node's field is null. Otherwise it constructs a ScopedNodeList over the node's GetObjectLinkInterfaceReferences delegate and passes isReadOnly: true and propName: nameof(ObjectLink) as named arguments. The setters convert the incoming list to CSceneObjectLink nodes with NodeInterfaceReferences.ToNodes, wrap the result in a NodeRefList and store it, or clear the field when given null. The ScopedNodeList constructor now appears to expect parameters called original and propertyName. Because these call sites use named arguments, they break even if the parameter positions and types have not changed. I plan to rename the arguments to original: true and propertyName: nameof(ObjectLink) and leave the delegate, the null check and the setters alone. Switching to positional arguments would also compile, but named arguments keep the boolean's meaning visible at each call site.

The same pattern repeats in every versioned interface, so I need to update all of them together. The code generator that emits them probably needs the same fix, and I should check that. Tests should confirm three things: a null field still yields null, a populated field yields a view whose elements match the node's references, and the view rejects mutation the same way it did before.